On the episode/campaign select entries, the status labels show the wrong text. Locked entries say "complete", and finished entries show the lock message. Each label should show its own status so players can tell at a glance what is locked and what is done.

During setup, the code gives disableLabel the Campaign_Complete string and complateLabel the EpSelect_Lock string. The comment above those lines describes this same crossed assignment, so the swap looks deliberate on paper but is simply backwards. By their names, the disabled label belongs to the locked state and the complete label to the finished state. The fix is to swap the two EStrIndex values: disableLabel gets EpSelect_Lock and complateLabel gets Campaign_Complete. I'll also rewrite the comment so it matches.

I could instead leave the text alone and swap which label is made visible for each state. But the visibility logic lives elsewhere and probably matches the label names, so changing only the text keeps the fix small. I still need to check where disableLabel and complateLabel are toggled, to be sure their visibility follows locked and completed as the names suggest. I also want to make sure nothing else writes the same strings into them later. A test should confirm that a locked entry shows the lock string and a completed entry shows the complete string.